In the NinjaTrader indicator, the opacity settings for the Donchian, fast trend and slow trend brushes are converted with needless casts: a float cast and a double cast in each. This is noisy and obscures intent. The conversion should read plainly and still map 40 to 0.4.

Today each brush is cloned from its source brush, and the clone's Opacity is set to the opacity value cast to float and divided by 100 cast to double. Then the clone is frozen so the render thread can use it. The float cast does nothing useful, because the division happens in double anyway. If the field is an int, going through float first only adds noise. The comment already says 40 becomes 0.4, so the expression should read that way too. Dividing by the double literal 100.0 makes the division floating point without any casts. It also avoids integer division, which would turn 40 into 0.
I keep Clone and Freeze as they are, and I make the same edit for donchianOpacity, fastTrendOpacity and slowTrendOpacity. The fields are probably int properties, so the result is the same for whole-number inputs. A test should check that an opacity of 40 gives a brush Opacity of 0.4, and that 0 and 100 give 0.0 and 1.0.